Several display symbol wrappers call into native engine entries that belong to other types. SimpleMarkerSymbol is bound to the start of the HeatmapRenderer run, and TextBackground to the end of the Map run. StackedChartSymbol and TextBackground get their handles from creators of unrelated objects, and TextFillSymbol's vertical-interval setter writes through another object's entry. The result is wrong native objects, property values that do not stick, and possible native faults. Each of these wrappers should reach the engine entry that actually belongs to its own type and member, and the comments should say where those entries are.

Each wrapper in this file is one small static class that forwards to a NativeEngineBridge member, and each group has a comment naming the engine lines its run follows. For SimpleMarkerSymbol the comment points at lines 250-279 of NativeEngineBridge.3.cs. Its Create, GetStyle, SetStyle and GetFillSymbol go to GetCurrentHandle, GetIndex2, SetIndex2 and GetParentHandle. Those lines open the HeatmapRenderer run, so creating a SimpleMarkerSymbol builds the wrong thing and the style and fill accessors act on a heatmap layout. The real entries are at lines 665-688 of NativeEngineBridge.5.cs, and in order their shapes are CreateRootHandle, GetDepth2, SetDepth and GetRefHandle. I will rebind to those and fix the comment so it records both ranges, because the old range is an easy mistake to repeat. The getter and setter names are not a matched pair (GetDepth2 against SetDepth). That follows the order in the engine file, so I keep it as it is and leave the naming alone.

TextBackground has the same problem. Lines 440-456 of NativeEngineBridge.2.cs close the Map run, so GetBool3, SetBool3 and GetIntPtr12 work on the map, not on a text background. Its Create goes to GetIntPtrNoArg4, and the comment calls that a free wrapper, but it actually creates the CentroidFillSymbol. StackedChartSymbolCreate is in the same state: GetIntPtrNoArg3 creates the GradientFillSymbol, a point the ArrowMarkerSymbol file also corrects. TextFillSymbolSetVerticalInterval goes to SetDouble6, which is not free either.

No run of existing shared wrappers fits these members in order. Picking another wrapper "of the same shape" is exactly how the current bugs came about, since a matching signature does not mean a matching entry. So these members get their own named bridge entries in NativeEngineBridge.Display.cs: StackedChartSymbolCreate, TextBackgroundCreate, TextBackgroundGetScaleToFit, TextBackgroundSetScaleToFit, TextBackgroundGetMarkerSymbol and TextFillSymbolSetVerticalInterval. Giving each its own name also makes any later mix-up visible at the call site. The comments change to say "its own entry", and TextBackgroundCreate's also names the entry it used to be confused with.

This sits inside a wider sweep, and the other files have to move together with this one. GraphicsRenderer, ArrowMarkerSymbol, BarChartSymbol and DynamicPictureMarkerSymbol also get their own entries. NativeLinker.Link stops using LinkHandles, which is the tile map service's detach. The search cursor's next moves off GetNext, which belongs to the CmfMerger. The Display bridge file needs every new entry declared with the exact signature these callers expect. TextBackgroundSetMarkerSymbol, just after the changed block, probably still points into the Map run and needs a look. Other wrappers in this file that cite lines 440-456 of NativeEngineBridge.2.cs or lines 250-279 of NativeEngineBridge.3.cs should be checked as well.

Edge cases: GetFillSymbol and GetMarkerSymbol return raw handles that may be zero when nothing is assigned. The new entries must return zero in that case rather than an unrelated object. Scale-to-fit is a bool, so it needs to cross the boundary with the same marshalling as before.

Tests should pin down, for each type, that creating it yields a handle of that type and not a gradient fill, centroid fill or heatmap object. They should check that setting and then reading SimpleMarkerSymbol's style and TextBackground's scale-to-fit returns the value that was set. Setting TextFillSymbol's vertical interval should change only that symbol. Writing these properties must also leave the Map, the HeatmapRenderer and the fill symbols unchanged, which is the symptom the rebinding removes.